The gateway client reads an `error` value in two places: in streamed chunks and in the body of a failed HTTP response. Each place has its own inline copy of the same nested conditional that decides what the message text is. A string error is used as is. An object error supplies its string `message`. Anything else gives empty text. Because the copies are separate, they can drift apart, and a future fix could land in only one of them. I want both places to share one interpretation, with no change in behaviour.

There are two copies of the error-reading logic, and they do the same thing. In the streaming path, once a chunk's root is an object with an `error` property, the message is built from a nested ternary. It takes the string value directly, or an object's `message` if that is a string, or otherwise `string.Empty`. Null results from `GetString` are also turned into empty text. `DescribeHttpError` holds an identical ternary that fills `apiMessage`. The only differences are the name of the out variable (`m` versus `message`) and the line layout. This is plain duplication, and the nesting is hard to read in both spots.

I'll move the expression into one private static helper that takes the `error` JsonElement and returns the text, and both sites will call it. A shared helper fits because both callers already guard with `ValueKind == Object` and `TryGetProperty("error")` before reading. The helper therefore needs only the element, not the root. I'm leaving those guards and the `else if` fallback to a top-level `message` in `DescribeHttpError` where they are, because that fallback applies only to HTTP error bodies. Folding it into the helper would change what the streaming path accepts.

The edge cases carry over unchanged: a string error, an object with a string `message`, an object whose `message` is a number or is missing, an array or number error, and a JSON null string. Each must give the same result as before. For the stream, empty text still goes into the existing "only when nothing has arrived yet" logic exactly as it does now. Tests should cover each of these shapes through both the streaming and HTTP-error paths, and check that the results match.